Every report filter class, including the login report filters, re-declares the same shared fields (executeProcess, procName, ReportFilters, DomainID, SearchBy, SearchValue, MasterDataIDs, ReportType) on top of the common report filter base. Each report should get these from one shared definition, so they stay consistent and don't drift apart.

ClsLoginReportFilters derives from ClsCommonReportFilters, yet it declares executeProcess, procName, ReportFilters, DomainID (a long), SearchBy, SearchValue, MasterDataIDs and ReportType itself. The same block is copied into the user dump, compliance, learning hour, splash and other filter classes, and some also repeat ReportName. If the base declares any of these, the derived copies hide them. Code that holds a ClsCommonReportFilters reference would then read a different property than the one the request binder filled on the derived type. Keeping the copies in sync by hand is fragile too.

So I'll drop the duplicates from every derived class and keep only the report-specific fields, such as UserFieldCode, LoginStatus and Browser here. The base class probably needs to carry all these members with the same names and types, including DomainID as long. That still needs a check, along with any callers that relied on the derived declarations. A test should bind a login report request and confirm that procName, DomainID and ReportType come through whether the object is read as the derived type or as the base type.